In the search view model's constructor, the grouping setup uses a local named groupDescriptor4. The trailing number suggests other descriptors that do not exist there, which is confusing. It should get a plain name so the code reads clearly, and behaviour must stay exactly as it is now.

The constructor builds a GenericGroupDescriptor over SearchDisplay keyed on Descriptor. It sets SortMode to ListSortMode.None so groups keep the order in which DoLoad appends them. Then it adds the descriptor to GroupDescriptors. The local is called groupDescriptor4, yet there is only one descriptor in this block. It is unclear what the suffix means, and a reader may go looking for descriptors one to three. I am renaming it to groupDescriptor and leaving the rest alone: the constructor call, the SortMode setting and the Add. A larger cleanup, such as inlining the variable into an object initializer, would mix a style change into a rename for no benefit.

The variable is local, so nothing outside the constructor refers to it and no other code needs changing. No behaviour changes either. Any existing test that checks the groups come out in picker order (artists, albums, songs, playlists, genres) should pass unchanged.